In the calculation-conditions window, partial loading set through the loading-range dialog is not handled like other edits. After entering a range and pressing OK, the form should report an unsaved change. Saving should clear that state. Reopening the file should bring back the checkbox, the number of ranges and the range values. Also, when the switch file shows the 載荷範囲の設定 group, it must not overlap the group below it. Without this, users can lose partial-loading input, or close without being warned that they have unsaved edits.

My guess is that the trouble is in how change detection works. ChkTabData_Cal probably compares what GetTabData_Cal gathers from the controls with a saved snapshot. The frmBJkj dialog writes into Blgdata.Cal.BJKj and sw_BbnJkj directly, so those values probably never reach the snapshot or the comparison. If that is so, only the checkbox would count as a change, and the range data might also be missed on save or load. I still need to check the save and open routines for the BJKj fields, and check where SetTabData_Cal restores Chk_gm0820.

The fix belongs in the existing snapshot and compare path, not in a separate dirty flag set by the dialog. The dialog is only one way the data reaches Blgdata. Tying detection to the data itself keeps it right after a save or an open. The layout part may need only a position change for Gpb_gm0803 when sw_RCBKHR is 1, so that it clears Gpb_gm0804.

The test should pin down each step. It reads the shipped RCJ_SW.DAT, checks ToolBt(8) and asserts sw_RCBKHR is 1 and the two groups do not overlap. Checking Chk_gm0820 must enable Btn_gm0880. Typing one row ("2", "8") in GridofBJKj for S_B_Index 0 and pressing OK must make ChkTabData_Cal return -1, and a save must bring it back to 0. Before reopening, the test zeroes sw_BbnJkj(0) and BJKj(0).ns, so that a correct result can only come from the file. It then expects the checkbox set, ns equal to 1, dxj(0) equal to 8.0, and no pending change.